The offline device-view provider can't be plugged into the model-provider layer. That layer resolves a device's offline read-only view from a device specifier, and it expects the provider to satisfy the offline device-view provider interface with Get-style Begin/End methods. Today the provider derives from a shared base class and exposes Create-named methods, so it can't be injected where that interface is required. The offline provider should be usable through that interface, consistent with the online and online-edit providers, so the offline non-edit view can be created by path like the others.

Today OfflineDeviceViewProvider derives from DeviceViewProviderBase. It offers a blocking CreateOfflineDeviceView built on BeginCreateOfflineDeviceView and EndCreateOfflineDeviceView. The begin method builds a fresh OfflineDeviceViewNode for each call and hands back an AsyncResult<IOfflineDeviceView>. That result is completed later from initializeEnd, so the caller's callback runs on whichever thread ends initialization. The end method casts to that result type and blocks in EndInvoke, and it returns null when initialization fails. The consumer I need to serve is a model provider for the offline non-edit path. It takes an IOfflineDeviceViewProvider and calls BeginGetOfflineDeviceView and EndGetOfflineDeviceView, so the current class doesn't fit.

I'll have the class implement IOfflineDeviceViewProvider directly instead of inheriting the base class. I'll rename the three methods to GetOfflineDeviceView, BeginGetOfflineDeviceView and EndGetOfflineDeviceView, and construct OfflineDeviceView in place of the node type. The argument order stays the node-constructor order that is already passed. Depending on the interface lets the model provider take the provider by injection and lets tests substitute it; the base class gave it no such seam. The online view provider and the online edit provider get the same treatment, so all three read alike. I still need to check whether DeviceViewProviderBase supplied anything the class relied on. I also need to find every caller of the old Create-named methods and rename them. A few doc comments still name BeginCreateOfflineDeviceView and EndCreateOfflineDeviceView and want a look.

The async contract itself is unchanged. The model provider passes its own AsyncResult<IModel> as state, and in its callback it calls EndGetOfflineDeviceView on the result it receives. That only works if the result handed to the callback is the AsyncResult<IOfflineDeviceView> created in the begin method. Any other IAsyncResult makes the cast throw. The callback arrives on the initializing thread, not the caller's, so the model provider's completion runs there too. A failed initialization yields null, and that null passes straight through as the created model rather than surfacing as an exception.

A test should pin down several things. GetOfflineDeviceView should return a non-null view once initialization succeeds. BeginGetOfflineDeviceView should invoke the supplied callback exactly once, with a result that EndGetOfflineDeviceView accepts. A failed initialization should give null from both the blocking and the async paths. Finally, resolving a device specifier through the model provider, with this class as the injected interface, should produce an IOfflineDeviceView.